In FilePatcher, the cabin version string is built into one local and then copied straight into a second local that adds nothing. This makes the code harder to read. It should be a single, clearly named value, and behaviour must stay exactly the same.

Right now FilePatcher reads the "Path" value from the registry into `data`. It then builds `dataArgs` with a ternary. When `data` is non-null, the result is a resource-string prefix followed by `data.ToString()`; otherwise it is a different resource string. The next line copies `dataArgs` into `driverCabinVersion`, and from there on only `driverCabinVersion` is used, first for `cfgFileName`. That makes `dataArgs` a redundant alias with a vaguer name.

I'll assign the ternary directly to `driverCabinVersion` and drop `dataArgs`. Renaming every later use to `dataArgs` would also work, but `driverCabinVersion` says what the value means. The expression and the resource IDs stay the same, so both the null branch and the non-null branch produce identical strings. I should still search the rest of the method for any other reference to `dataArgs` before deleting it. No new test is needed, but a check that `cfgFileName` is built correctly for both null and non-null registry data would confirm nothing changed.